On these transmitters, a CH0 calculation of 13 (a base-pressure-compensated difference) shows "-" as its unit, even though the channel already counts as a pressure channel. Code 2 (P2 − P1, used on the X2P 5.24) shows "-" and does not count as a pressure channel at all. Both codes produce pressures. They should display in bar and be treated as pressure channels, consistently.

Today two switches on the CH0 calculation code disagree. isPUnit treats a CChannel as a pressure unit for codes 1, 8, 10, 11, 12 and 13. setCalcChannelUnit gives "bar" only for 1, 8, 10, 11 and 12. It gives kg/m^3 for 7 and 9, °C for 15, and "-" for everything else. So code 13 is a pressure channel labelled "-". Code 2, the P2 − P1 mirror of code 1, is missing from both lists. I add 2 alongside 1 in both switches, add 13 to the bar group, and update both doc comments so they list the same codes. I could make the unit mapping reuse isPUnit, but isPUnit also covers PChannels. The unit switch still needs its own kg/m^3 and °C branches, so keeping two explicit, matching lists is simpler. A CChannel with no "calculation" var still never counts. Codes 0, 7, 9 and 15 keep their current results.

Another device class has the same gap for code 13 in its own setCalcChannelUnit, and it needs the same fix there. Whether code 2 means P2 − P1 for every device this class serves probably needs a check. A test should build a class 5 transmitter with calculation 13 (in groups 20 and 23) and with calculation 2 (in group 24). It should assert that CH0's Unit is "bar" and that isPUnit is true.